A symbol's identity hash needs to be computable from its name, type and exchange alone, so storages, layouts and saved chart settings can match the value a Symbol sends on the bus. It must come out the same in every run, or persisted references stop matching after a restart.

Symbol's GetHashCode override caches its result in HashCode and gets it from a three-argument GetHashCode(Name, Type, Exchange). That computation has to be public and static on Symbol, so code that holds only the three parts gets exactly the same number. I can't build it from string.GetHashCode or System.HashCode.Combine, because .NET seeds both per process and the values would change between runs. So I'm writing FNV-1a by hand, in an unchecked block. It starts from the 2166136261 offset basis and XORs then multiplies by 16777619 for each char of the name, then for the type and the exchange, each cast to int.

The result depends on order, and it has to stay fixed once values are persisted, so I'll document it as stable. A null name would throw in the foreach; Symbol names are probably never null, but that's worth a look. Tests should pin one known input to a literal expected value, check that the static result equals a Symbol's own GetHashCode, and check that changing only the exchange or only the type changes the hash.